When an individual entry is imported from the entries document, the coach sync deletes the guide links that belong to that entry's athlete. Guide relations created by the guide pass get removed, so guided athletes lose their guides. Separately, an entry whose status is "CF" is stored as a substitute, when it should be confirmed. Importing an individual entry should leave its athlete's guide links in place, and a "CF" entry should come through as confirmed. Downstream consumers rely on both the guide relations and the correct status.

The coach pass queries every Rel_Participant_Participant whose ParentParticipantId is the entry code. It leaves out ATHLETE and TEAM links and treats whatever remains as a coach link, which it may delete if no coach in the entry matches it. For an individual entry, the entry code is the athlete's own code. The GUIDE links that the guide pass attaches to that athlete therefore share the same parent id. They slip through the filter and get removed as stale coaches. The cause is the filter, not the guide pass.

I considered narrowing the query to coach functions only. But coach links carry the coach's own function, so there is no fixed list I can name. The code already excludes by function, so adding GUIDE to the exclusions is the smallest change that fits what is there. The two comments that describe the filter need to mention GUIDE, and the upper one should say why guide links appear at all: the individual entry's code is the athlete's code. Coach links keep working because a coach's function is never GUIDE. I should still check whether any other pass shares parent ids in the same way.

The status mapping is a plain error: "CF" means confirmed, so it should return ParticipantStatusKind.CONFIRMED, not SUBSTITUTE. The other cases stay as they are. A test should import an individual entry with EntryStatus "CF" and a composition in which athlete A1 has guide G1. It should assert that the import succeeds, that no relation for G1 is removed, and that participant A1 is published with the CONFIRMED status.